Several helpers in the shared UI utilities misbehave. The "please wait" wrappers around tasks close their form from whatever thread finishes the task, not the UI thread. They also mishandle cancellation: one throws from reading the result, and the other returns quietly instead of telling the user the operation was interrupted. Lookup editors get column widths fitted to the columns that existed before they were rebuilt. The editable-control check ignores editors derived from TextEdit, so their validation rules never run. All of these should behave correctly for users.

Today the two wait-form helpers show a frmCakajte on the caller's thread and then chain a ContinueWith using only TaskContinuationOptions.ExecuteSynchronously. That option runs the continuation on whichever thread completes the task, so frm.Close() and any message box can run off the UI thread. That is the thread-affinity problem in WinForms. The cancellation handling is also wrong. Both continuations test only !t.IsFaulted. In the generic helper a cancelled task therefore reads t.Result, which throws. In the void helper it simply returns. In both cases the user never sees the interruption message that the code below already has.

For the threading, I pass TaskScheduler.FromCurrentSynchronizationContext() together with CancellationToken.None so the overload matches. These helpers are called from the UI, where the form is shown, so capturing the context at that point is right. ExecuteSynchronously can stay; it only avoids an extra hop when the task completes on that context. One thing to check is callers that might invoke these from a thread with no synchronization context, because FromCurrentSynchronizationContext throws there. The void helper sits in a try/catch, but the generic one probably does not, so that still needs a look. For cancellation, I change the early return to require !t.IsFaulted && !t.IsCanceled. Then a cancelled task falls through past the IsFaulted branch to the interruption message, and the finally still closes the form.

In the lookup setup, Properties.BestFit() is called before PopulateColumns or Columns.Clear/Add rebuild the columns. The widths it sets therefore belong to the old columns. Moving the call after both rebuild branches makes it fit the final set. The RepositoryItemLookUpEdit branch probably deserves the same look.

ControlIsEditable compares control.GetType() == typeof(TextEdit) exactly. Derived editors such as ButtonEdit or date editors fall to the non-editable default, and their rules are skipped. Switching to control is TextEdit includes them. The branches that follow should be checked for subclasses of TextEdit that they meant to handle separately, since the TextEdit branch now catches those first. In the related status-bar code the timer moves to a WinForms timer that only clears its own message, which follows the same UI-thread concern.

Tests should cover these cases:
- A cancelled task shows the interruption message and does not throw.
- A faulted task still shows the error.
- A completed task returns its result.
- The form is closed on the UI thread in all three cases.
- A derived TextEdit that is read-only or disabled reports non-editable.
- An editable derived TextEdit reports editable.
- After setup, column widths reflect the displayMember/popUpMember columns.